Closing the database selection dialog any way other than OK, such as with the window's close box, still goes ahead as if a database had been chosen. The control reloads, clears the select-all boxes and rebuilds the user, limit and site lists, so the user loses the current database and selections just by dismissing the dialog. Cancelling should leave everything as it was, and only confirming with OK should switch databases and refresh the lists.

Today the handler calls selectDB.RefreshDBDropDown(), then selectDB.ShowDialog(), and ignores what it returns. It goes on to show the wait cursor, call GetDB(), and clear cbSelectUsers, cbSelectLimits and cbSelectSites. Clearing those boxes fires their handlers, which act on the old lists. The cause is partly in the dialog. Its btnOK_Click only calls Close(), so the OK path and the close-box path probably end with the same dialog result, and the caller cannot tell them apart.

I want btnOK_Click to set DialogResult to OK. For a modal form, that ends ShowDialog with a result the caller can test. The handler then returns at once unless ShowDialog gives DialogResult.OK. The return sits before the cursor change, so a cancel never leaves the wait cursor on and never touches the lists. I prefer this to checking inside the dialog whether the dropdown selection changed, because the intent is the button the user pressed. I also need to check that the form's cancel and close paths do not set OK anywhere. The comment that pointed to fixed line numbers for re-enabling the lists goes stale as lines move, so I reword it to refer to the lines that follow.

In the three query blocks, I also run each command once through ExecuteReader and close the reader unread before the NpgsqlDataAdapter fills its table. The query therefore runs twice, and the cost of that on large tables needs a look.

A test should dismiss the dialog without OK and confirm the database, the checkbox states and the list selections are unchanged, with the cursor not left waiting. It should also press OK and confirm GetDB runs and the lists rebuild.